The shape renderers draw through a graphics wrapper whose drawing and state methods have opaque numbered names such as imethod_32, imethod_5 and imethod_43. Reading a renderer like this vertical cylinder, it is hard to tell which call fills, which outlines, and which restores state. I want those calls to read as ordinary named drawing operations in this renderer and in its sibling shape renderers, so the code is easier to follow and review. Rendering output must stay exactly the same.

This renderer draws a vertical cylinder. When Shape.Fill.method_0() is false, it fills the top ellipse as a whole and then fills a body path: the lower half of the top cap, the left side, the bottom cap swept back from 180 by -180, the right side, then the figure is closed. When Shape.Line.method_0() is false, it outlines the full top ellipse, the front arc of the top cap from 0 to 180, both vertical sides, and the front half of the bottom cap. Then it calls base.DrawText() and restores the saved graphics state. The logic is sound. The trouble is that every call goes through names like imethod_32, imethod_33, imethod_10, imethod_5, imethod_16 and imethod_43, which say nothing about what they do.

I give the wrapper members descriptive names, each taken from the call's arguments and its role. imethod_32 takes a brush and a box, so it becomes FillEllipse. imethod_33 becomes FillPath and imethod_10 becomes DrawEllipse. imethod_5, with its start and sweep angles, becomes DrawArc. imethod_16 becomes DrawLine and imethod_43 becomes Restore. Renaming the interface members beats adding local helpers, because the sibling renderers (the horizontal cylinder, the curl shapes, the smiley) use the same calls, and they need the same renames, such as DrawPath, FillEllipseInRect and DrawEllipseInRect. The interface, its implementations and every caller have to change together, or the build breaks.

No arguments, angles or call order change. That matters because the shared brush is what makes the top ellipse and the body merge, and because DrawText still runs before Restore. A check should compare rendered output of the cylinder shapes before and after, and confirm that nothing still references the old names.